When a finished step is undone without resetting its score and then finished again, the mission's finished-step count stays too low, so progress and "all finished" come out wrong. A re-finish after undo should count again. The score must still be added only once.

Right now, in the finish path, the line `MyCommonMissionSrc.HaveFinishedStepsCount++` sits in the same `!lockScore` block as `CalScoreOfStep` and the clamped score update. `lockScore` is released only by an undo that resets score. So after an undo that keeps the score, finishing again skips the count as well as the score. The score part is right. The count part is wrong, because the undo probably lowered the count; I still need to check that in the undo code.

I will split the two. The count will follow `IsFinished`: it goes up only when the step is not already finished. The score stays under `lockScore`. I am assuming `IsFinished` is still false at this point and is set later in the method; I need to confirm that. A repeat finish on a step that is already finished must not count twice. A test should undo without score reset, re-finish, and check that the progress count is restored while the score does not change.